Several of our web test classes each carry their own private copy of the same ISP-administrator sign-in helper. Some call it Isp(), some call it Admin(). Each copy opens a browser on the test login page with the admin credentials and checks that the page says "signed in as ispadmin". Because the copies are separate, a change to how the tests sign in has to be made in every class, and the copies can drift apart. Every test class should get an ISP-admin browser from one shared place, and the tests should keep behaving exactly as they do now.

Right now this service test class has a private Isp() method. It builds a new Browser on web.Base, requests login/testlogin.aspx with user admin and password minonex, asserts that the text contains "signed in as ispadmin", and returns the browser. The site tests have the same method under the same name. The home-page tests and the wizard tests have it as Admin(), with identical bodies. That makes four copies of one login routine, and nothing keeps them in step.

The obvious home for this is the web fixture that every one of these classes already receives. It already exposes Base, Engine(user, password) and AddSite, so a public Isp() on the fixture fits alongside them. The body stays the same except that it reads Base directly instead of web.Base. I could have used a shared base class or a static helper on Browser instead. A base class would force an inheritance relationship on test classes that today only take the fixture through their constructor. Browser is a general HTTP client and should not know about our admin credentials. Putting the helper on the fixture keeps the call sites down to a one-word change: Isp() becomes web.Isp(), and Admin() becomes web.Isp().

One behaviour I want to keep is that each call returns a fresh, freshly signed-in Browser. The tests post forms and then inspect Location and Status on the returned browser. Handing out a cached, shared browser would leak state between tests, so the fixture method must not memoise. The "signed in as ispadmin" assertion moves into the fixture along with the rest. If sign-in fails, the failure still surfaces in whichever test called it, at the point of the call.

Besides this file, the site tests, the home-page tests and the wizard tests all lose their private helper and switch every call to web.Isp(). That includes uses that chain straight into Get(...) and uses wrapped in Search(...). In this file one call site writes this.web.Isp(). It is equivalent, though the others use plain web. Once the private methods are gone I need to make sure no leftover call to the old Isp() or Admin() names remains in any of these classes, because any that does will fail to compile. Other test classes probably contain the same duplicated login and still need a look.

No new test is needed. The existing tests that sign in as the ISP admin already exercise the shared helper: service overview, service list, editing, components, moving, the site pages and the wizards. If they all still pass, and the login assertion still fails loudly when sign-in breaks, the move has preserved behaviour.